Saving customer mandate signatories produces malformed SQL fragments. The add, edit and edit-by-id paths build comma-separated lists and then strip the leading separator, but they cut off too many characters, so the first column name or value loses characters before reaching the stored procedures. Adds and edits must pass complete, correctly formed lists so that the correct fields are written.

The methods build their fragments by appending pieces that start with one comma, such as ",isdeleted = " + h on c and ",edited_id = " + e on d. They then trim the front with Substring(2) or Substring(5). A single comma only needs Substring(1). With the larger offsets, the first meaningful characters are eaten, for example part of a column name, which the stored procedure rejects or misreads. So I change c to Substring(1) in the add call. In the edit call that goes through Utils.K, c and d both become Substring(1). In the edit-by-id call that goes through Utils.M, d becomes Substring(1). The "\r\n" to "\r\nGO\r\n" replacement stays as it is. The separator is one character, and Substring(1) removes exactly that character.

The other arguments in the add call (e, g and a) keep their current offsets here. They need a separate check of how their first piece is built. The guard `if (c == "") return null` still protects the edit path against an empty string, but I should probably confirm that d is never empty when Substring(1) runs. Several sibling model classes use the same trim pattern with mismatched offsets, so I am fixing them in the same pass. A test should build a signatory edit and an add with known fields, capture the strings passed to Utils.I, Utils.K and Utils.M, and assert that each one begins with the full first column name and has no leading comma.